The accrual payment contract only offers parmAccrPayment and parmworker as two-argument methods that take a trailing useDefault flag. Callers cannot simply read these values with no arguments, or set them by passing just the value, the way X++ optional parameters usually work. Callers should be able to use both forms naturally, with the existing defaulting behaviour kept.

Today the contract has virtual parmAccrPayment(string _accrPayment, bool useDefault = true) and a matching parmworker(long, bool) tied to HcmWorkerRecId. Both carry OptionalParameterGeneratedMethodAttribute and are hidden from the editor. A getter call with no arguments has no matching overload, and a setter call like parmAccrPayment("x") falls through to the default useDefault = true. That probably makes it act as a getter and drop the value. So I want two thin overloads for each. The zero-argument form passes default(...) with true, and the one-argument form passes the value with false. The Kyriba payment contract gets the same pair for parmAccrPayment, and the other contracts and forms follow this pattern.

I leave the data-member attributes on the existing virtual methods, since that is where serialization looks. The new wrappers stay plain. The parmAccrPayment wrapper is written as a one-liner and its other overload is marked DebuggerHidden. A test should check that setting then getting returns the value for both members, and that the no-argument call leaves the stored value unchanged.